The triangle check treats any triangle with two equal sides as acute when the squared-sides comparison fails. Obtuse isosceles triangles are therefore misclassified as acute. Only the near-equal, rounding-affected case should be rescued. Clearly obtuse isosceles triangles should come out as not acute.

Right now `isAcuteTriangle` is set to true when `pitagoras1 < pitagoras2 + pitagoras3`. If that fails, the fallback sets it to true whenever any two of `iterativeSideALenght`, `iterativeSideBLenght` and `iterativeSideCLenght` are equal. The fallback exists for rounding cases like the commented 2, 2, 2.83 example. But it fires for every isosceles triangle. An obtuse one, with two short equal sides and a much longer base, fails the squared comparison and is still marked acute. Only the later rounded-90 check can set it back to false, and that check won't catch a clearly obtuse angle.

I want to keep the rescue but limit it to when `greatestSize` is 0f. As I read it, that probably means no single side was picked out as strictly longest, so the case is tie-like rather than a genuine obtuse shape. I still need to confirm how `greatestSize` is set earlier in the method. I prefer this to loosening the comparison with a tolerance, because that would change results for every triangle.

Tests should pin down three things. An obtuse isosceles triangle must come out not acute. An equilateral triangle must still come out acute. The 2, 2, 2.83 case must still end up false through the rounded-90 override.